The ActionPad content block, which switches pages on an ActionPad content control, cannot be used from workflows. Designers cannot place it, and the runtime has nothing to build it from. It should show up alongside the slider, label and image ActionPad blocks and work at run time. It needs to select a page by page id, taken from its text property or a connected text port. It also needs to go to the first, previous, next or last page when the matching trigger fires. A control bound later should pick up the values from its connected text sources.

The runtime block EQB derives from HUB<NSB>. It reaches its control through EA and drives it with calls whose names are unclear: QA(string), QA(), MA, DA and WA. It reacts to rebinding through an override called J and reads its property through BA. From the triggers I can tell what these do. The bfx port or property leads to QA(string), which selects a page by id. The bfw, E, I and K triggers lead to QA(), MA, DA and WA. I read those four as first, previous, next and last. The block type it passes to its base is ITB.H.

The block is unusable because nothing creates it. The design-time ActionPadContentBlockFactory is not registered. It currently passes CRS.BlockType and builds a URS, not a design block keyed to ITB.H. There is also no runtime factory registration for this block. Once the factories are registered, the runtime block has to sit on the same content runtime base as the other ActionPad content blocks. That base is ContentRuntimeBlock typed on the content implementation, ApContentImpl. It exposes Content, OnContentUpdated and GetProperty, and ApContentImpl offers readable page-navigation methods.

I could keep HUB<NSB> and adapt around it. That would leave a parallel hierarchy with unclear names and a control type that probably does not match what the content factories hand out. Moving to ContentRuntimeBlock<ApContentImpl> lets the block use the shared binding logic. The mapping is direct. EA becomes Content, and J becomes OnContentUpdated. QA(string) becomes SelectPageByPageId. QA(), MA, DA and WA become GotoFirstPage, GotoPreviousPage, GotoNextPage and GotoLastPage, and BA becomes GetProperty. None of the control flow needs to change. The using directives for Torverex.Contracts.DataContainers and Torverex.Content.ActionPad.Properties no longer seem needed, and SympholightCore.ActionPad comes in for the content type.

The edge cases all stay as they are. When Content is null, RunInternal leaves the flag false, and the property and connection handlers do nothing. When the port read reports waitingForBlocks, no page is selected yet. OnPropertyChanged still checks that the property really is a RuntimeBlockProperty<string> before using it. OnPropertyCreated still casts it directly, as it does now. When content is rebound, the handler walks every connection on the bfx port in order and applies each string out-port's CurrentValue, so the last connection wins. That is what the doc comment promises. GetTextInputValue keeps its empty-string default and its fallback branch.

Outside this class, the design factory has to pass ITB.H and return a ContentTargetDesignTimeBlock so design and runtime agree on the block type. The app configuration needs both registrations: the ActionPadContentBlockFactory with the design-time workflow model, and BQB with the runtime workflow model. A sibling ActionPad block file also drops the same two unused usings. BQB itself probably needs a look to confirm it constructs EQB with the arguments this constructor expects.

Tests should cover several things:
- Each trigger descriptor (bfw, E, I, K) calls the matching navigation method.
- A trigger on the bfx port reads the port value and selects that page id, but only when the value is available and no blocks are pending.
- Creating or changing the bfx property selects the page.
- Connecting a port to bfx pushes the current text value.
- Rebinding to new content replays every connected value, with the last connection ending up selected.
- A block with no bound content returns false from RunInternal and does not throw.
- The block can be placed at design time and instantiated at run time through the registered factories.